The SPED Fiscal (ICMS/IPI) and Contribuições generators reject the request themselves when the period spans more than one month or a generation is already running. That judgement belongs to whoever starts the generation. They should simply run the generation they are asked for, with validation done once, upstream.

Today ExecutaGeracaoEfd refuses the request if dataInicioEfd is after dataFinalEfd, or if the two dates fall in different months or years. It also refuses when ProcessoEmAndamento is already true. In the ICMS/IPI class the refusal text is stored in MensagemRetorno before it is returned. The Contribuições class has an almost identical copy that returns its message directly. Keeping these rules inside each generator duplicates them, and the caller only learns of a refusal through a returned string. So I am removing both checks from both classes. Each method is left to set ProcessoEmAndamento and call GeraArquivo, and the rules move to the calling side.

The risk is that no other code takes over these rules. A period crossing months, or a second start while one is running, would then go straight into GeraArquivo. Every caller that starts a generation probably needs a look to confirm it validates the period and the in-progress state first. Tests should show that the caller rejects a period spanning months, a period with start after end, and a second concurrent start, each with a clear message.